In CreateView, the Rotate option places rotated viewports in the wrong spot. The jig follows the outline's first corner. When the outline is turned, the stored viewport centre is still worked out as if there were no rotation, so the viewport ends up away from where the user dropped it. The saved centre should match the turned outline the user sees. Several other CreateView behaviours also have no tests yet, and they should be covered too: re-asking for a view name, view direction sizes, style rotation, non-Ortho drawings, and nested references.

At the point where the jig returns, the code takes jig.Position, which is the first vertex of the outline polyline, the lower-left corner. It adds half the width and half the height straight onto X and Y to get the viewport centre, and keeps Z as it is. The comment there already admits the shortcut: it assumes no rotation. Once the Rotate option turns the outline, the first vertex is no longer the unrotated lower-left corner. The half-size offset then points the wrong way, and the centre it saves belongs to an outline that was never drawn.

The fix is to turn the half-size offset by the same rotation the outline uses. I build a Vector3d of (width / 2, height / 2, 0), transform it by rot, and add it to jig.Position. This is probably the same matrix that turns the polyline, so the corner and the centre stay consistent whatever angle the user types. I also considered two other routes. One is to take the centre from the polyline's extents, but extents of a turned rectangle are its bounding box, so that only works by accident at quarter turns. The other is to have the jig track the centre and work out the corner, which touches more of the jig than the problem needs. Turning the offset is one line, and it matches how the outline is already placed.

Edge cases: at rotation 0, rot should be the identity, so the result is the same as today's plain addition and unrotated views don't move. The offset vector has zero Z, so a rotation in the XY plane leaves Z equal to jig.Position.Z, as before. The centre is assigned before the status check. On a cancelled drag it still gets a value, but nothing should use it, and I'm not changing that flow. I also replace the comment so it no longer claims the no-rotation limit.

For the test, the clearest check is a Top view with "R", "90" and the corner picked at 10,10. Its centre must come out at -32,220. That is only true if the half-size is turned a quarter, because the old sum would give a point up and to the right of 10,10. In the same test I want the Scale option checked: "S" with a value of 0 should be rejected and the scale asked for again, so "Specify the scale:" appears twice across the two views. A scale of 0.042 should give a ViewScale of 0.042 and a 210 by 42 viewport.

While writing tests in this area, I also want to cover behaviour that nothing currently guards:
- Typing a name already in use prints "View already exists." once and asks again. An empty answer, or *Cancel* on the third run, ends the command, leaving exactly one view definition.
- A Back view stores its ViewType as "Back" and is 420 by 252. A SW view fits the paper's 297 height, with a width of 297·√3/2.
- A style with rotation 90 turns the OC extents and gives the view an offset of 10,20 with rotation π/2. After the style file is deleted, the next view has zero offset and rotation.
- Running on a drawing outside the Ortho part prints "This is not an Ortho drawing." and never asks to select model drawings.
- References are followed two levels down (plant, equipment, valve), and a pick that doesn't exist is skipped. The valve's transform combines its own insert point with the equipment's quarter turn and move, putting its origin at 5000,100,0.

Nothing else should need to change. The rotation matrix is already in scope where the centre is computed, and the stored parameters keep their current shape.